SFTP download and upload depend on a separate async-extension package for SSH.NET, and a running transfer ignores the caller's cancellation request. The extra dependency should go, and cancelling should also stop the transfer itself, not only the surrounding work.

Today SFTPClass awaits sftp.DownloadAsync and sftp.UploadAsync. These extension methods come from Renci.SshNet.Async and take no cancellation token. A token the caller passes in therefore never reaches the transfer itself. SSH.NET's SftpClient has its own DownloadFileAsync and UploadFileAsync, which take a CancellationToken. Moving to them lets me drop the Renci.SshNet.Async using and probably the package reference too. It also lets me pass the method's existing cancel token straight through. The remote path and the stream handling stay as they are. Since this file also needs a using for the encryption code, which now lives under CYBELIO.Utils.Encryption, I add that at the same time.

When a download is cancelled, the method now ends with an OperationCanceledException. The local file opened by File.OpenWrite is left partly written, and sftp.Disconnect is skipped on that path. The catch and cleanup around it need a look. The project file and any other callers of the old extension methods need updating too. A test should check that an already cancelled token stops both upload and download before any data moves.